Getting and releasing an application lock builds its SQL text by pasting the database name, lock name, lock mode and timeout straight into the script. A lock name with a quote or other special character can break the statement. Lock calls should work for any lock name and mode and should no longer depend on that text formatting.

Right now the lock-acquire path formats SqlScript.GetAppLockFmt with SqlScript.Culture, inserting DatabaseName, LockName, GetLockMode(ShareType) and GetLockTimeout(WaitOption, WaitTime) into the text. The release path does the same with ReleaseAppLockFmt, DatabaseName and LockName. The lock name is user data, so it has no place in the command text. I will turn both scripts into plain parameterized statements with no format placeholders. GetAppLockFmt will reference @LockName, @LockMode and @LockTimeout, and ReleaseAppLockFmt only @LockName. The ObjectCommand will then take them through AddInputParameter.

The scripts will no longer reference the database name, so they probably rely on the command running against this object's own database, and I need to check that the scripts still work that way. GetLockTimeout returns a string, so I will parse it to an int with InvariantCulture. That assumes it always yields a numeric value, which I should confirm. The script-catalogue test then has to expect zero format arguments for both entries and check for the parameter names in the text.